The comparer that orders alarm triggers breaks ties on trigger time, but when two triggers have exactly the same time it never reports them as equal. It reports -1 whichever side comes first. That is not a consistent ordering: comparing A to B and B to A both say "less than", and an item compared with itself is not equal to itself. Sorting can then behave erratically or throw. Equal times should compare as equal for every sort key that falls back to time, so the comparer obeys the normal comparison contract.

Several sort keys in this comparer fall back to trigger time when the primary key ties: the priority branch, StatusArchive (in both the priority-equal path and the final else), StatusLive, Name, and the one after Name. Each uses `itrigA.Time > itrigB.Time ? 1 : -1`. When the two times are equal, that gives -1 in both directions and for an object compared with itself. A comment even says the tie-break "never returns 0", as if that were intended. It breaks antisymmetry and reflexivity, which sort routines such as List.Sort assume. In that case the routine may give unstable or wrong orders, or throw an exception saying IComparer.Compare returned inconsistent results.

The fix is to return 0 when the times are equal, with -1 only when A's time is strictly earlier. I'll use a nested ternary so each site stays a one-line change and reads like its neighbours. Time.CompareTo or a shared helper would also work, but I don't want to assume what type Time is without checking, and the ternary works with any type that supports the operators. Returning 0 means equal-time items may come out in any relative order under an unstable sort. That is acceptable and honest. Inventing a -1 was never a real tie-break anyway. If a fully deterministic order is wanted later, a real secondary key can be added.

The Time key already falls back to `String.Compare` on alarm names and can return 0, so it needs no logic change. Its comment, though, says "unlike the other keys", which becomes false, so I'll reword it. The priority-branch comment also has to drop the "never returns 0" claim. Anything upstream that applies descending order by negating the result still works, since negating 0 gives 0. Whether something inverts the result in another way still needs a look.

Tests should check, for each affected key, that two triggers with identical primary key and identical Time compare as 0 in both directions. They should check that a trigger compared with itself returns 0, and that distinct times still give opposite signs when the arguments are swapped. A sort of a list full of duplicate times should finish without throwing.